The copy-image menu item's click handler is named contextMenuStrip1_Click, which suggests it handles the whole context menu rather than the single Copy item. The handler should carry a name that matches the control and event it serves, so readers and the forms designer are not misled.

Right now the Click event of toolStripMenuCopy is wired to a method named contextMenuStrip1_Click, which puts pictureBoxOriginalSize.Image on the clipboard. The behaviour is correct, but the name points at contextMenuStrip1, the container, and not at the item that actually raises the event. That makes it easy to assume the menu itself is hooked, or to add a real contextMenuStrip1 handler later and collide with the name. The designer convention is control name plus event, so I'm renaming the method to toolStripMenuCopy_Click instead of inventing some other descriptive name.

The rename is purely mechanical. I update the method declaration and the EventHandler wiring in this file together so it still compiles. A sibling file has the identical pattern and gets the same edit. Nothing else should reference the old name, though a quick search is worth doing. There is no behavioural change to test. Building the project and clicking Copy to confirm the image still reaches the clipboard is enough.